Results of RestartConnection on the data communication service interface come back as an unnamed (bool, string) pair. Callers have to read Item1 and Item2 and rely on the doc comment to know which is which. The result should say plainly which part is success and which is the failure reason.

The interface declares RestartConnection as returning Task<(bool, string)>. The doc comment explains that the string carries the reason when the bool is false, but nothing in the type says so. Any caller checking the outcome writes Item1 and Item2, which is easy to get backwards. Naming the tuple elements success and error documents the contract in the signature itself. Callers can then write result.success and result.error. The names exist only at compile time, so the underlying ValueTuple type stays the same. Existing Item1/Item2 access still compiles.

The implementing method in DataCommunicationService needs a look. Its tuple element names probably have to match the interface, or the compiler will complain. The same goes for any mocks or fakes of the interface. Callers that deconstruct the result are unaffected. A test should pin the meaning: a failed restart returns success false with a non-empty error, and a good restart returns success true.